On the job product item editor, users with "Bill of Materials" access cannot enter a quantity or choose a product option. Both inputs show as read-only even though the quantity is required. Users need to fill in both fields to build a bill of materials, so both should be editable.

Right now the editor sets the design permission type of both ItemQtyTextBox and ProductOptionIDComboBox to PermissionType.ReadOnly, and both share the "Bill of Materials" security group. The design permission forces both controls to read-only regardless of the user's rights. That is a contradiction for the quantity box, which is marked required and shown with an asterisk on its label. The code comment asks that the two controls be changed together so the inputs behave alike, so I set both to PermissionType.Editable and leave the security group and labels as they are.

I am not going to change the security group or leave only one control editable. The comment asks for matching behaviour, and the group should still limit access as it does for other screens. A test should check that a user in "Bill of Materials" can edit both controls. It should also check that a user without that group is still restricted, which probably depends on how the permission layer combines group rights with the design type, and that needs a look.